The key store view model exposes loading and saving a key file as public methods, next to the handlers that run when the user picks a file. Anything that calls those methods directly gets raw exceptions and no status text, so a refused file can leave the page without any message. Reading and writing key files should happen only through the file-selection flow, so that every outcome, success or failure, ends up in the page's message. Behaviour should not change otherwise: a malformed or empty file is still refused and the current entries are kept.

Right now LoadKeyFile reads every line of the file and skips blank lines and lines starting with "#". It parses the rest with KeyStoreSWModel.FromKeyFileLine and wraps any FormatException with the path and the 1-based line number. It throws if no entry was found. Only after all that does it call m_keyStore.Load and set KeyFile. SaveKeyFile writes a header comment followed by one line per KeyStoreSWModel entry, then sets KeyFile. OnKeyFileSelected and the save handler wrap these calls in try/catch and build the Message on success. The catch branch probably reports the failure through Message as well.

The trouble is that both methods are public, with the throwing contract written into the doc comment. That invites callers to go around the handlers and lose the reporting. I could make them private and leave everything else alone, which is the obvious option. But each one has exactly one caller, and the real contract I want is "the handler never throws, it reports". Moving the bodies into OnKeyFileSelected and the save handler puts the try/catch boundary right around the file work. Then there's no separate method whose documented behaviour is to throw. The summary comment moves onto OnKeyFileSelected, and I drop "with a FormatException", since the exception no longer escapes to anyone.

Before removing the methods, I need to search the project for other uses of LoadKeyFile and SaveKeyFile, including tests, startup code that preloads a file, or bindings. Any such caller would have to go through the handlers or be rewritten. The moved code has to stay the same in the details that matter. The inner catch still rethrows a FormatException with path and line, so the outer catch gets that text. KeyFile is set only after m_keyStore.Load succeeds, so a refused file leaves both the entries and KeyFile untouched. The success messages still read m_keyStore.Count after the load or save.

Tests should drive the handlers directly. First, a file with a malformed line leaves the store's count, the entries and KeyFile unchanged, and the resulting message names the path and the line number. Second, a file holding only comments and blank lines is refused the same way. Third, a valid file replaces the entries, sets KeyFile and reports the number of keys loaded. Fourth, saving writes the header line first and then one line per entry, and a save followed by a load gives back the same entries.